The weapon tests include a check that each frame's move clears only the chosen laser's beam entries and stops its sound. It pokes raw table slots and a fixed byte offset inside the laser. I want it out of the suite, leaving the remaining weapon tests as they are.

Today MoveResetsOnlyTheChosenLasersEntries runs inside EnemyTests.InStage. It writes rect kinds 3, 4 and 8 into rects[0], rects[9] and rects[18], and line kinds 5 and 6 into lines[0] and lines[8]. It starts the sound buffer it reads at byte 576 of Wepons->mLaser, calls MOVE_MYWEPONS, and expects 0, 0, 8, 0, 6, 0. That hard-codes the rect and line strides, the offset 576 and the kind numbers that count as the laser's. Any layout shift breaks it without the behaviour changing, so I would rather drop it than keep patching the offsets.

This is part of a wider trim of the suite. The wave-column test goes from EnemyTests, and EffectTests picks up the column transform check. The cursor asserts go from InputTests, and the SceneTests helpers get simpler. In this file nothing else needs editing. I should still confirm that the Playing helper and the other tests that use fyl/fym keep compiling and passing. No new assertion is needed here.